In the generated fact classes, the `exec` methods dereference `arg1` through `arg5` into locals named `h0` to `h4`. The numbering is off by one from the arguments, so `h4` holds `arg5`. The same `h` prefix also names the static term arrays, such as `h9` and `h10`, that build the compound in the fifth position. This makes the unification sequence hard to check, because it is not obvious which argument each constant is matched against. The locals should be named so each one clearly matches its argument. Behaviour must not change.

Each `exec` in these classes has the same shape. It calls `engine.setB0()`, dereferences the five arguments into locals, and unifies each local with a static constant through `Unify(…, engine.trail)`. On the first mismatch it returns `engine.fail()`, and on success it returns `cont`. The first four constants are `s1` to `s4`. The fifth is a structure, `s6`, `s8` or `s9` depending on the class. The classes with `s8` or `s9` build that structure with `new StructureTerm(f5, h9)` or `(f5, h10)`, where `h9` and `h10` are static `Term[]` fields.

The trouble is purely in the names. The locals are `h0`…`h4` while the arguments are `arg1`…`arg5`, so the indices never line up. A reader checking the fifth unification has to see that `h4` is `arg5`. The static arrays right above the method also start with `h`, so `h4` looks like one of those array fields when it is really a dereferenced argument. Some classes have both `h9` and a local `h4` in view at once. When I review these methods, I want `s4.Unify(x, …)` to visibly take the fourth argument.

I will rename the locals to `a1`…`a5`, so the digit matches `argN` and the prefix no longer clashes with the `h`-arrays. I considered reusing the `argN` names, but those are the fields being dereferenced, and shadowing them with locals would be more confusing. Dropping the locals and dereferencing inline inside each `Unify` call would also work. It would, however, change the code's structure: it would mix the deref step into the failure checks and make the classes differ more from their siblings. A plain rename keeps every class identical apart from the constants it holds.

The rename has to be applied the same way in every class whose `exec` uses the pattern. That covers the first class, with its explanatory comments, and each following class that unifies against `s8` or `s9`. I have to be careful that the fifth unification uses `a5` and not `a4`. That is exactly the slip the old naming invited, so I will check every `sN.Unify` line against its local. The comments in the first class speak of each argument and its constant, not of local names, so they stay accurate. The static fields, `arity()` and `ToString()` are not touched. I should still look for any other generated classes in the project with the same pattern, and for whatever produces these files, so the naming stays consistent. That is a follow-up and outside this file.

The edge cases are the same as before. Unbound caller variables still get bound to the constants through the trail. A failure at any position still returns immediately and leaves the later arguments unbound. The ordering of dereference, `setB0`, and unification is unchanged. Locals in C# may shadow fields, so even if other `h`-named static fields exist, the rename only removes ambiguity and cannot introduce a conflict. I should still confirm that no `a1`…`a5` fields exist in these classes.

For tests, I want to pin down that behaviour is identical. Query each fact with all arguments unbound and check that they come back bound to the expected constants, including the compound fifth argument with its functor and arity. Then query with each argument in turn set to a mismatching value and check that it fails. The fifth-position mismatch case matters most, since a wrong local there would bind the wrong argument. Existing tests, if any cover these facts, should pass unchanged.